The default max sync base of 70 is hard-coded twice in the character definition: once in the field initializer and once in the reset code. Both copies must stay in step by hand, and neither follows the shared default max sync rate if that value changes.

Today `maxSyncBase` starts at the literal 70, and the reset block sets it back to 70 again. The comment there says Reset must keep the two in step. Nothing enforces that, so if someone tunes one number and forgets the other, a freshly built definition and a reset one end up with different values. The 70 also duplicates what is probably the project's general default sync rate. That value probably already lives as `AS_Define.DEFAULT_MAX_SYNC_RATE`, since no other file is touched, but I still need to check that it exists, is an int and equals 70.

I'll point both the initializer and the reset assignment at that shared value. I could add a private constant local to this class instead, but that would just add a third copy of the default. The comment's wording about "70" stays accurate only while the shared value is 70, which is worth keeping in mind. A test should check that a new instance and a reset instance report the same `maxSyncBase` and that it equals the shared default.